In the file list's "Copy" menu handler, the collection of local paths handed to the clipboard has a generic, uninformative name. Name it for what it holds, a file drop list, so readers see the intent. Clipboard behaviour must stay exactly the same.

When "Copy" is the selected menu item, the handler builds a StringCollection. For each SyncFile in filesListView.SelectedItems, it adds the local path made by ZalneRioUtility.Combine from getStoragePath(account, provider name) and the item's FilePath. It then passes the collection to System.Windows.Clipboard.SetFileDropList. The variable is called stringColl, which only repeats its type. Naming it after its role, the drop list given to SetFileDropList, makes the purpose obvious. This fits the other renames I'm doing in the project, such as dboaccount to accountRow, vfdo to droppedData, and the accesToken typo.

This is a rename of one local variable with no change in behaviour. The type, the path combination, the loop over selected items and the clipboard call all stay the same. The variable is local to this branch, so nothing outside it needs updating. A check only needs to confirm that copying one or more selected files still puts the same paths on the clipboard as a file drop list.